Some local variable names in the SOLO configuration views don't describe what they hold. The values passed as the reply that a remote SMS read waits for are called "prefix", "parameter" or even "errorMessage", and a list of parameter names is called "args". Readers are misled. The names should say what the values are, with no change in behaviour.

In this view, the remote-send handler puts the result of _presenter.GetConfigParameterNames() into a variable named args and passes it to SendConfiguration with false. The remote-read handler builds an SmsReadOperation with an empty first argument, the request string ";PDEA;PDEB;PDEC;PDED;PPA;PDEWM;", and a third argument "OP" held in a variable named prefix. Neither name matches its role. The third argument is the reply the read expects back, so I'll call it expectedReply. That is the same name I'm using at the other SmsReadOperation call sites, where the value is currently called parameter, smsMonitor or errorMessage. args becomes parameterNames.

This is a rename only. The string values, the order of arguments and the false flag all stay as they are. Other views are moving their request strings to ConfigRequestCommand constants. I'll leave this literal inline unless a matching constant turns out to exist. There's no logic to test beyond checking that it builds and that the SMS reads still send the same request text.